Every ConvertValuesToGiveToESC_* helper, and the ConvertValuesTakenFromESC helpers too, starts by allocating a fresh 100-byte array and then at once overwrites the local reference with the incoming array. The allocation is never used. It wastes memory on each conversion call. Worse, it suggests to readers that the helpers work on a private copy when they really write straight into the caller's array. The summary comments even point out that the new array is discarded. I'd like that dead allocation gone so the code says what it does. Behaviour should not change at all.

Right now each helper, such as ConvertValuesToGiveToESC_Drag_Brake, ConvertValuesToGiveToESC_Timing_Advance and the rest, declares tempVals as a new byte[100] and reassigns it to vals on the very next line. From then on every read and write inside the try block goes through tempVals, and that is just another name for the caller's array. So the helpers mutate vals in place and return the same reference. The companion file's ConvertValuesTakenFromESC_* readers do the same thing with a local named tempBy. The 100-byte array becomes garbage right away.

The cause is just a misleading idiom. The code looks as if it means to build a defensive copy, but it never copies. Nothing reads the freshly allocated array before the reassignment, so removing it has no observable effect. The fix is to initialise the local straight from vals, as in byte[] tempVals = vals;.

I could instead make the "copy" real by cloning vals into a new array. I'm deliberately not doing that. Callers may well rely on the in-place mutation, because the summary above ConvertValuesToGiveToESC_Drag_Brake says each helper writes into and returns the array it is passed. Changing that would alter behaviour across a chain of helpers that probably run one after another on the same buffer, such as Merge_User_Values and Load_Defaults. A fixed size of 100 could also be wrong compared with the real buffer length. I could drop the local altogether and use vals directly, but keeping the local name leaves every body untouched and keeps the edit mechanical and easy to review.

The edge cases are about what stays the same. If vals is null, the old code would also have ended up with a null tempVals, so any NullReferenceException inside the try is still caught and rethrown as a bare Exception, exactly as before. Array lengths don't matter, because the discarded array never took part in any indexing. The catch blocks that throw new Exception() and lose the original stay as they are. That is a separate problem, and the summary still says so honestly.

Besides the helpers themselves, the summary comment needs its remark about the new byte[100] being discarded removed, because that remark will no longer be true. In the other file, the comment before return tempBy in ConvertValuesToGiveToESC_ mentions the unused 100-byte array. I'll trim it to just say tempBy refers to vals. The same one-line simplification applies to ConvertValuesTakenFromESC and its per-field readers such as Flash_Init_Val, Shift_Advance, Voltage_Cutoff, Brake_Strength, Motor_Type, Reverse_Strength and Motor_Direction. I should search the project for any remaining new byte[100] followed by an immediate reassignment, so the pattern doesn't survive somewhere else.

A test should pin down that each ConvertValuesToGiveToESC_* helper returns the very same array instance it received, with the expected bytes changed in place. Given identical input and the same strdeviceVersion, the resulting byte contents should match what the current code produces. For the TakenFromESC readers, a test should confirm the input array is left unmodified where the readers only read, and that the derived display values are unchanged.